Media and user-file addresses are hard-coded in many places. They point at storage hosts that differ from place to place, even though they all refer to the same blob storage. Moving to another storage account, or running against a test environment, means hunting down and editing every literal. We want the storage base address to come from configuration, so that one setting controls where media, cached media and user files are fetched from, and each place keeps its own container path and file name.

Right now, in the search-table filling code, three branches build a blobUrl by putting a fixed host in front of "/media/" and the String1 column. The string is only written to the console. The actual download goes through DownloadFromStreamDecryptedAsync with SharedDataStructures.Azure_PersonalFileContainer and the blob name. The same pattern shows up elsewhere with different literal hosts for the "newuserfiles", "userfilesencryption" and "mediacache" paths. Some of those URLs are really fetched with WebClient.DownloadData or given to the video player. So a wrong host there breaks playback and downloads, not just logging. The cause is simply that the storage location was never configured.

I'll expose the base address as SharedDataStructures.MediaBaseUrl, read from the Storage:MediaBaseUrl app setting, next to the existing container setting. Every call site will then prepend it to its own path segment. I'm keeping the path segments at the call sites rather than making one helper per container, because the containers differ and this keeps the edit mechanical. The setting should hold no trailing slash, since every path starts with "/". If the setting is missing, the URLs become relative-looking strings and the downloads fail. The config files probably need the key added. A test should check that a configured base followed by "/media/" and a name gives the expected blobUrl, and likewise for the newuserfiles path built from id and file type.